The voice-gender setting on PlayerPrefStats is exposed under a misspelled name ("Geneder"), and several alert-screen locals in the pause/back handling have names that don't match the windows they close. Fix the spelling and names so the code reads correctly and is easier to search.

PlayerPrefStats has a public property, numberCallingGeneder, that reads and writes the "VoiceGender" PlayerPrefs key. It also has a private field, _numberCallingGeneder, with the same misspelling. Start sets the property to "Male". Another class in the General namespace reads the property to pick male or female number clips, and writes it to toggle between the two. I'll rename both members to numberCallingGender and update every caller in the same pass, since C# won't compile with a stale reference. The PlayerPrefs key "VoiceGender" stays as it is, so saved settings carry over. The accessor already reads and writes that key directly, so the private field probably goes unused. I'm renaming it rather than deleting it.

While I'm in the same file, some local GameObject names in the alert-dismissal branches are misleading. SignInObject actually holds "InternetConnectionAlertWindow". rewardScreenObject holds "CoinAlertScreen". rewardRewardLoadingScreenObject repeats a word. I'll rename these to match what they hold. Nothing here changes behaviour, so the compiler is the main check. Other scripts, scenes or inspector bindings may still use the old property name and need a look. A quick check that toggling the gender still switches the clips and keeps the stored value would confirm it.